The internal hooks that every IFC entity class overrides to talk to the STEP reader, writer and cloning code are named a, b, c and d. They are told apart only by their parameters. A call such as a("DefinesType") next to a("DefinesType", set) gives no hint of what it does, and a(ArrayList) versus b(ArrayList) is easy to mix up. Comments have to describe methods by these letters. I want these internal members to have descriptive names across all entity classes, so the inverse-attribute and parameter code can be read and reviewed, with no change in behaviour.

Right now each entity Instance, such as the Ifc2x3 and Ifc4 IfcSensorType classes, overrides a family of single-letter members from InternalAccessClass. a(string) reads an inverse set by name, and a(string, object) assigns one. b(string) reports whether a name is a known inverse attribute. a(ArrayList) fills the ten positional attributes from a parameter list, and a() drops every held reference. b() returns the schema type names and c() returns the runtime classes. a(int) sets the step line number. d() and b(ArrayList) get and set the clone bookkeeping list. Each meaning is carried only by the argument count and types, so a reader has to work it out from the method body.

The cost shows most in the DefinesType bookkeeping. addDefinesType, removeDefinesType and the loop that links a whole collection all chain b("DefinesType") and a("DefinesType") on the same property set, and all but removeDefinesType also call a("DefinesType", new SET()). The lazy creation of the SET, the guard against null, and the skip when the property set does not accept the name are hard to follow when the check, the read and the write share one or two letters. The comments also lean on the letters. One says the types from b() must line up with c() and a(ArrayList). Another says b(name) is safe to call before a(name), which throws for an unknown name. Those sentences only make sense if you already know the mapping.

I want to rename the members themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for every hook, and the overrides would still be declared under the letters. Comments alone would also leave every call site cryptic. These are sealed overrides, so a new name has to be declared on the base class and on every subclass at once, or the build breaks. That means a single sweep. The names should state the role: hasInverse, getInverseValue and setInverseValue for the inverse trio; setParameterList for the positional setter; reset for clearing; getParameterTypes and getParameterClasses for the two arrays; setStepLineNumber; and getStepParameters and setStepParameters for the bookkeeping list. The Signature and LineNumberTable attributes describe types and lines, not names, so I leave them as they are.

The riskiest spots are the overloads that differ only slightly. a(ArrayList) and b(ArrayList) both take an ArrayList but do different jobs. One assigns GlobalId, OwnerHistory and the rest by index. The other just stores the list in cloneableObjects. Swapping them would still compile. The same care applies to a(string) and a(string, object), and to a() and a(int). I have to map each body to its new name by what it does, not by its letter. The bodies stay exactly as they are. In particular, reset still leaves the DefinesType entries on other objects in place, and the hasInverse note that DefinesType is not a name this type accepts stays true.

Beyond this file, the same renames go into every other entity class that shares the DefinesType pattern, such as the Ifc2x3 IfcUnitaryEquipmentType and the other generated-style classes. They also go into the base declarations in InternalAccessClass. Any reader, writer or cloning code that calls these hooks probably needs updating too, and that still needs a look. Comments that name the old letters must be rewritten in the same pass, including the ordering notes, the "assigned through" note on the inverse getters, and the field comments on cloneableObjects and stepLineNumber.

A test should pin down that behaviour is unchanged. Linking a property set that accepts DefinesType should create the SET on first use and add the type. A property set whose hasInverse("DefinesType") is false should be left untouched. Removal should only touch a set that exists. With line number 7 and every attribute null, the step line should still be "#7= IFCSENSORTYPE($,$,$,$,$,$,$,$,$,$);". The lengths of getParameterTypes and getParameterClasses should still match the indexes that setParameterList reads.